When a certificate file is imported, the destination path inside the certificate folder is built twice: once for the same-file check and once for the copy. That duplication is hard to read, and the two could drift apart. The check and the copy should clearly target one path.

Right now the import handler builds the destination twice by calling System.IO.Path.Combine(GetCaminho(), dest). The first result goes to System.IO.Path.GetFullPath for a case-insensitive comparison with f.FileName. The second is the target of System.IO.File.Copy. Both expressions are identical, but GetCaminho() runs twice. I have not confirmed that it is a pure lookup. If it ever returned something different between the two calls, the guard and the copy would point at different places.

I will compute the destination once into a local, destino, and use it for both the comparison and the copy. The rest stays as it is: carregarCertificados() and selecting dest in comboCertificado. The other form with the same import logic, which uses arq, needs the same treatment so the two stay consistent. A test should check two things. Picking a file already in the folder skips the copy and still selects it. Picking an outside file copies it in under dest.